The OLM duplicate-detection code has spelling mistakes and unclear names in several places. The most visible one is on the legacy mapping settings object, where the value that marks a record as coming from Dynamics is called `DynamicsSourcAttrValue`, missing an "e". Local names have the same problem: `encodeOPtionSetCollectionOlm`, `dynamicsOverideResults`, and a query named `querydemo` that does not say what it is for. These names make the code harder to read and search, and anyone touching the mapping has to reproduce the typo. The names should be spelled correctly and describe their purpose, with no change in behaviour.

The file compares field values between a record and its counterpart. For option-set collections, it casts both sides to `DataCollection<OptionSetValue>`, orders them by value, joins them with commas, and writes the field into `update` when the strings differ. It also builds a FetchXML aggregate that counts records per master field value, excluding those whose source location equals the Dynamics source value. Finally, it runs a `QueryExpression` that looks for the single Dynamics-sourced record carrying an override for a given lookup id. More than one result throws "Duplicate Dynamics source records. Please contact Vellavia support."; exactly one is returned.

There is no bug here. The problem is naming. `DynamicsSourcAttrValue` is a property on the legacy mapping type, and at least two other plugin classes read it when they check whether a target came from Dynamics. I will rename the property to `DynamicsSourceAttrValue`. That means updating its declaration, wherever it is, and every caller in the same change, or the build breaks. The compiler will catch any reference I miss, so a clean build is the real check. If the property is filled from serialized configuration by name, for example JSON or a secure config string, renaming it could silently stop that value binding. I still need to look at how the mapping object is populated before I'm confident this is a pure rename.

The local renames are inside this file only. `encodeOPtionSetCollectionOlm` becomes `encodeOptionSetCollectionOlm`, which matches its sibling `encodeOptionSetCollection`. `querydemo` becomes `overrideQuery`, since the query fetches the override record. `dynamicsOverideResults` becomes `dynamicsOverrideResults`. I considered leaving the property name alone and only cleaning up locals, but then the most widely repeated typo stays. I also considered an obsolete alias property, which would spread the duplication further. A straight rename across the project is simpler.

The logic stays as it is: the count comparisons, the `NotNull`/`Equal` conditions, the `SecurityElement.Escape(Convert.ToString(...))` wrapping in the FetchXML, and the exception text. One thing to check is that the rename does not change any string that ends up in FetchXML or query attributes. The property name never appears as a literal there; only its value is interpolated, so queries stay identical.

For tests, the existing behaviour should be pinned before and after. The option-set collection comparison should not flag collections with the same values in different order. The override lookup should return the single match and throw when there are two. The "Source is Dynamics - nothing to do" and "create it twice" early returns should still fire when the source option set equals the configured value. If the mapping is deserialized from configuration, a test that loads a real config sample should confirm the renamed property still gets its value.